On the POS order-dish screen there is no way to move a deposit (订金) that sits on the current bill over to another table's open bill. The remote API already supports a deposit table change, but cashiers at the POS cannot do it themselves. They should be able to pick a deposit and choose exactly one other table. The deposit should then move to that table's bill, and the cloud deposit record should be rebound to match. Afterwards the current order and the table board should refresh. The operation should respect the existing change-deposit permission.

Today the deposit-transfer logic lives inline in the WinService API handler. That handler checks the role and looks up the deposit. It validates the target order and its consumption, which must exist, be unpaid and not cancelled, and not be the same consumption. It rebinds the cloud deposit order through DepositService when DepositId > 0, and then updates ConsumptionId and ConsumptionSerialNumber on the PosConsumptionDepositInfo row. The POS UI needs the same behaviour. Copying that block into the page would give two diverging implementations. So I am moving it into the consumption service as ChangeDepositConsumption(consumptionDepositId, aimOrderId). The service validates that the deposit belongs to OrderLogic.Consumption and has StatusCode 0. It also removes the entry from OrderLogic.ConsumptionDeposits so the in-memory state matches. The API handler then just calls the service.

On the UI side I am adding a DepositChangeConsumption case to the event dispatcher. It calls a new handler in OrderDishInteractive. The handler first checks RightVerifyPower for RestaurantOrderDish_ChangeDeposit. It then opens SelectTableDialog full screen in single-select mode, titled with the deposit serial. The dialog gets the IDs of all orders in the current order logic as LockOrderIds, so this bill's own tables cannot be chosen. If the user cancels or returns nothing, the handler does nothing. Otherwise it calls the service, refreshes the order dishes, and sends the table refresh message. That pulls in the Pages.Restaurant namespace.

Edge cases are handled by the service throwing MessageException. This covers a missing or foreign deposit, a missing target order, the same consumption, and a target that is already paid (ConsumptionStatus >= ClearPaid) or cancelled. Tests should check three things. First, the deposit row's consumption and serial now point at the target consumption. Second, the cloud rebind happens only when DepositId > 0. Third, the local deposit list no longer holds the moved entry. The API path should behave the same as before.